Network requests in this class and in related networking code fetch their loading and error messages through ResStrData.GetString with bare numbers such as 21 and 23. A reader cannot tell which text a number refers to. A wrong number would show the player the wrong message, and nothing catches that mistake. The goal is to have each call name its string: the "connecting" text and the network-error text for the server-time request. The strings shown to players must not change. This makes the request code readable and keeps text lookups consistent with the named identifiers other code uses.

Right now every NetworkRequestData built here gets its text from ResStrData.GetString with an integer literal. Index 21 appears as the connecting message on the SERVER_TIME, SYNC_RESOURCE, BUY_MALL_PROPS, USE_PROPS and BUY_BUILD_WORKER requests. Index 23 is the error message on the server-time request, which is only sent visibly when Building2dUIs.s_instance exists. Otherwise the request goes through SendHideData with no strings at all. The numbers carry no meaning on their own. The same pattern repeats across MapBattle, BattleData, CityNetworkManager, MailSystemNet and ArnaNet, where 47, 49, 45, 72 and 73 stand for different error texts.

I'm replacing the literals with named identifiers. 21 becomes ResTextType.CONNECTING and 23 becomes ResStr_Index.ST_MESSAGE_NETERROR_MSG. Across the other files, 73 maps to ResTextType.CONNECT_FAIL and the specific errors map to ST_MESSAGE_NETERROR_* names. There seem to be two naming sources, ResTextType and ResStr_Index. That split probably reflects whether a string is generic UI text or a request-specific error. I'll keep using whichever already exists for each index rather than merging them into one enum. Merging would widen the change without fixing anything.

The main risk is a mismatch: every name has to resolve to exactly the index it replaces. I need to confirm that ResStrData.GetString accepts these types, whether through an overload or through an implicit integer value, and that the enum values equal 21, 23 and so on. I'll only change the message arguments and leave the retry counts and call structure alone. A useful test would check that GetString returns the same text for each named identifier as for its old number, especially CONNECTING against 21 and the NETERROR entries against their indexes. That way the players' strings stay exactly the same.